When an ally dies while fighting a raider, the raider starts throwing errors instead of carrying on against the player. Newly spawned allies should also head toward the player right after they initialise. The fight tests need to cover both cases so they stay fixed.

In `BotEnemy`, target selection sets `currentTarget` to `targets[0]` whenever `Random.value` is above 0.1, without checking that the list has anything in it. Once the last ally is dead the list is empty, and indexing it throws. I am guarding that choice with `targets.Count > 0`, so an empty list falls through to a null target. I prefer this to rebuilding the target list, because the null path already exists. The raider then keeps the player in reach, and it finds the player by the "player" tag, so the test has to set that tag on the player. Allies should set their `NavMeshAgent` destination to the player as soon as they are inited. That fix probably belongs in `BotAlly`, which I still need to look at.

In the fight tests, after the ally is inited, I take one step and check that the agent's destination is within 1.5 of the player. In the raider test, once the raider has damaged the ally, I kill the ally with `Hit(100)`, wait a second and assert that `Host.Errors` is zero. Before the final hit I reset "money" to 0, so the reward of 10 comes from the raider alone and not from whatever happened earlier in the test.